The member points calculation for both the general rule and the product-category rule casts the discounted spend amount to decimal even though it probably already is one. The redundant cast suggests a conversion that does not happen and clutters an already dense formula. Please tidy it up without changing how points are computed.

In both the general rule (case 1) and the product-category rule (case 2), jifen is computed as afterDiscountMoney divided by the rule's f_xiaofei_money, times f_jifei_value. Each time the money value is wrapped in (decimal). As far as I can tell afterDiscountMoney is already a decimal, so that cast does nothing. I'll confirm its declaration, since that is what keeps the arithmetic unchanged. I'm dropping only that cast. The casts on the model fields stay, because those fields are probably nullable; cplbModel.f_xiaofei_money is checked with HasValue, and the casts turn them into plain decimals.

Behaviour should be identical. The division stays in decimal, so the comment's example of 250 spent under a 100-money, 3-point rule still gives 7.5, not a truncated integer result. The positive-amount guard in case 2 is untouched. A test should check that 7.5 result in both branches, and that case 2 yields no points when f_xiaofei_money is missing or zero.